In PlayerChoiceSync, the loop that finds the compiler-generated closure for the forming-caravan drop action stores the located method in a local named `dit`. That name says nothing about what it holds. The local should be named so readers can see it is the DoDropThing method, with no change in behaviour.

The loop walks the nested types of ITab_Pawn_FormingCaravan. In each one it looks for an instance method whose name contains "DoDropThing" and that takes a single int parameter. If it finds one, it records the closure type and method, then looks up the `<>4__this`, `singleThingForClosure` and `thingDef` fields with AccessTools. The local that holds the method is called `dit`. The abbreviation is unclear, and it reads poorly next to `dropMethod` and `dropClosureType`.

I'll rename it to `doDrop`, which matches the method it refers to and the drop-related names around it. The name is used in three places: the declaration, the null check that continues the loop, and the assignment to `dropMethod`. All three have to change together. The local lives inside the loop body, so nothing outside it is affected. The "last match wins" behaviour stays the same because the search logic is untouched. No new test is needed. Any existing check that `dropMethod` resolves should still pass.